The DataProcessed progress event is declared through a hand-written backing field with custom add and remove accessors. Each accessor holds a compare-and-retry loop that repeats what the compiler already produces for an ordinary event. This makes the class harder to read and maintain. Simplify the declaration so that subscribers and the progress callback behave exactly as before.

Right now DataProcessed is backed by a private Progress field, dataProcessed. The add and remove accessors each read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They loop until the exchange finds that no other thread changed the field in the meantime. That is the same lock-free pattern the C# compiler emits for a field-like event. The explicit version adds nothing except about thirty lines of noise, plus comments explaining machinery the language already provides. So I replace it with a plain field-like declaration, public event Progress DataProcessed, and drop the backing field.

The other place that touches the field is OnDataProcessed. It copies the delegate into a local, checks for null, and invokes it with dbPosition and dbLength. Inside the class the event name refers to the generated field, so I only switch the local copy from dataProcessed to DataProcessed. I keep the copy-then-null-check so a subscriber removed on another thread cannot cause a null call. Other code may use dataProcessed through reflection, so that still needs a look. A test should subscribe, unsubscribe and trigger processing, checking that the handler receives dbPosition and dbLength and stops firing after removal.